The mixed-models task code is hard to read because several names say the wrong thing. A string holding an effect's ID is called a class effect, the CLASS statement text sits in a variable named after sigma, and neighbouring files use names like a "fuse" fragment for PROC PRINT. There are also dead assignments, needless casts, and an odd, unexplained resource scope used only for the default footnote description. I want these tidied so the names match what they hold. The generated code must stay exactly the same, and the footnote description must still resolve.

While migrating old XML settings, the GLM effect loop reads each effect's `m_lEffectID` value into `sClassEffect`. It then uses that value as the key in `htGlmEffectIDs`, mapping it to the effect's index in `pglm.Effects`. The random-effects migration later reads the same kind of ID into a second local, also called `sClassEffect`, and looks it up in that table. The value is never a class effect. It is an effect ID, and the separate `fClassEffect` flag next to it makes the name more confusing still. I'll rename both locals to `sEffectID` and leave the lookup logic exactly as it is.

In the code builder, `SigmaCode` holds the output of `roles["RoleCLASS"].GARRETRACode(this)`, which is the CLASS statement, so `classCode` is the honest name. The MODEL statement options go through `outCode`. It is first set to `string.Empty`, then overwritten with the four output-dataset fragments and appended. I can append that concatenation directly. The order stays the same (PredMeansOut, TempPredMeansOut, PredOut, TempPredOut), so the text written is identical.

The two temporary prediction datasets, `OutDatasets_TempPredOut` and `OutDatasets_TempPredMeansOut`, set `ShowLabel = false` and then set it to `true` on the very next line. The first assignment is dead, so I'll drop it and the value stays true. Two casts also look redundant: `(Dataset)` on `State.InputData["AdditionalDataToPredict"]` and `(TitleSection)` on `State.Titles["TitleProcReg"]`. The indexers probably already return those types. If either returns a base type, the build will fail, so the compiler will tell me which casts have to stay.

The footnote description is the only change with real risk. `TaskString("DefaultFootnote_Description", ...)` passes `TaskStringClass.Scope.StatutoryCommandFormLetterSection`. That scope member has no clear meaning and this is the only call I know of that uses it. I'll switch the call to `Scope.Framework` and remove the member from the `Scope` enum. Before removing it, I have to search the whole project for other uses. I also have to confirm that the `DefaultFootnote_Description` resource actually exists in the table that `Framework` selects. If it lives in a different table, the description would silently come back wrong or empty, so I need to check that.

The same cleanup applies to nearby files. In the predicted-plots property group, `priorityPlotsPropertyGroup` becomes `predictedPlotsGroup`, because it is fetched from "Properties_PredictedPlots". The loop variable `depVar2` actually walks the CLASS role, so it becomes `classVar`. In the predictions page, `propCodeFuse` becomes `procPrintFragment`. In the option-building loop, `orignalTabCount` gets its spelling fixed. `foundMeaningfullProperty` becomes `isFirstOption`, because it starts true and, per its comment, stays true until the first non-empty code is appended. I'm choosing renames over restructuring because the goal is readable code with no change in behaviour, and renames are easy to review.

A test should check that the generated SAS-style text is byte-for-byte unchanged for a model that has CLASS variables, BY variables and both temporary and saved prediction datasets. Migrating a saved settings file that contains random effects should produce the same effect list and selections as before. The footnote title section's `Description` should still resolve to the expected non-empty string, and the output datasets should still report `ShowLabel` as true.